The IncidentReport model keeps IncidentDate and ReportDateTime as plain strings. The code that saves an incident report has to treat them as dates, but as strings they cannot be checked for emptiness or formatted reliably. Both should be real date/time values.

Right now IncidentReport declares IncidentDate and ReportDateTime as String, while TimeOfIncident, the other temporal field, is also a String. The handler code that builds the SQL parameters calls DBHelper.IsEmptyDotNetDateTime and formats IncidentDate with ToString("yyyy-MM-dd"). That formatting only makes sense on a DateTime. On a String it depends on implicit conversion, or it doesn't compile as intended under strict settings. Typing both properties as DateTime fixes this at the model, so I don't have to parse strings at each call site. I'm leaving TimeOfIncident as a String because it is probably a free-form time and isn't part of this need.

This also exposes a slip in the handler: the emptiness check tests ReportDateTime but writes IncidentDate. It should test IncidentDate. An unset DateTime defaults to DateTime.MinValue rather than Nothing, so the empty check has to catch that case and the parameter still gets DBNull.Value. Any code that assigns strings to these properties, such as readers that map database rows or JSON binding, probably needs a look. A test should confirm that an unset IncidentDate is sent as DBNull and that a set one is formatted as yyyy-MM-dd.